The plugin-facing handle code (the mob, water, lake and player wrappers) names its locals with bare capitals and PascalCase: H, P, U, G, OK, V, T, F, L, B, Q, Was, Now, Needed, Name. They read like types or properties. `Now` sits beside `_w.Now` and `Name` beside a `Name` property, so a reader has to stop and check which one is meant. I want these locals renamed to lowercase, descriptive names that say what they hold, matching the rest of the codebase. Behaviour must not change at all. This is purely about making the handle code easier to read and review.

Right now the handle methods work, but the names hide what they do. In the mob handle, `Seat`, `Damage` and the target setter all unwrap an `IPlayer` through a pattern variable `H`. The setter then stores the result in `P`. `Teleport` and `WalkTo` keep the previous mob layer in `U`, `WalkTo` holds its goal in `G` and its path test in `OK`, and `Unseat` loops with `R`. The water handle uses `T` and `F`, `LakeAt` uses `L`, `Unboss` uses `B`, and the `Get` methods use `V`. The player handle has `Q` for the attacker, `Was`/`Now` in the inventory setter, `Needed` in the level setter and `Name` in `HudShown`.

The trouble is that a capitalised local looks like a member. The worst case is the inventory code. `Now` there is the clamped new item count, yet elsewhere `_w.Now` and `w.Now` mean world time, and a quick read of `if (Now == Was) return;` suggests a clock comparison. `Name` in `HudShown` has the same problem, because the handles expose `Name` properties. `U` says nothing about being a saved layer that must be restored, and that restore is the point the comments make.

I am only renaming. I am not restructuring the layer save and restore into a scoped helper, even though the paired `MobLayer` calls invite one. That would change control flow around the early return in `WalkTo` and the ordering the `Teleport` comment insists on: restore only after `MobFloor` runs. The names I pick follow each value's role. `h` is the unwrapped player handle. `target` is the chosen mob target, and `by` is the attacker in the player `Damage`, mirroring the `by` parameter of the mob `Damage`. `layer` is the saved previous layer. `goal` and `ok` are the walk goal and path result, `rider` is the loop variable in `Unseat`, and `top`, `flow` and `lake` are the water and lake values. `bar` is the world bar and `v` the stored value. The new names are `was`/`now` for the count, `xp` for the experience a level needs, and `name` for the resolved HUD feature name.

A few clashes need checking. `by` is only a contextual keyword inside query expressions, so it is a legal local. In the player `Damage` the parameter is `attacker`, so the new `by` does not collide. In the mob `Damage`, `by` is already the parameter and only `h` is introduced. `layer` appears in both `Teleport` and `WalkTo`, but in separate method scopes. `target` and `name` are lowercase, so they cannot shadow the `Target` or `Name` properties. Every pattern variable is scoped within its own method, so reusing `h` across methods is fine. Each rename must cover every use inside its method. That includes the out variables in `TryGetValue` and the ternaries that read them, such as `w.HeldId(by)`.

The same cleanup probably belongs in the sibling partials of `GameWorld`, where names like `road`, `onHim`/`onIt`/`onIf`, `people`, `at` and `raidN` hide meaning just as badly. In the cave helpers, out variables named `floor` actually receive the roof. I will go over those too with the same rule: rename only, and keep every call and argument order as it is. The renamed cave and lightning code still needs a careful look so that no argument order shifts by accident.

No test should change, since behaviour is identical. The evidence will be that the project builds and the existing suite passes unchanged. Plugin tests are worth a run, especially ones covering `WalkTo` refusing an unreachable goal, teleporting into and out of caves, giving items near the 100,000,000 cap, and damage credited only to an online attacker. Those are the paths where a missed rename would show up as a compile error or a wrong variable.